Registering an ID that already exists currently takes a second free slot instead of updating the existing entry's info, which wastes capacity and leaves duplicates. Also, clearing all IDs does not restore the free-slot pool, so later registrations can fail even when nothing is registered.

The registration routine checks free_count and, if zero, returns -1. Otherwise it takes a slot from the free list without first checking whether the ID is already registered. A repeat registration of a known VID therefore consumes another slot and creates a second entry. I will look up the ID with get_x first. If it returns a non-negative index, I update the info through set and return that index. This way a re-register works even when the pool is full, which matters because the full-pool check comes after the lookup.

The clear-all routine resets id_count after its loop but leaves the free-list linkage alone. So top_ptr, bottom_ptr, free_count and index_id_list stay stale. I will rebuild the chain so that each index links to the next and the last index holds -1. Then I set top_ptr to 0, bottom_ptr to max_count - 1 and free_count to max_count. This probably matches how the constructor initializes the list, which I still need to confirm. Tests should cover three cases: re-registering an existing ID returns the same index and updates its info; re-registering works when the pool is full; after clear-all, max_count new registrations succeed.